The method that builds a query's text from queryData.command keeps that text in a local named `str`. The name says nothing about what it holds, so the counting logic around SQL_CALC_FOUND_ROWS is harder to read than it needs to be. The variable should get a descriptive name, and the method must behave exactly as it does today.

The method records the query name in QueryNames under the subtopic id. It then casts queryData.command to a string and returns null when the cast fails. If the text has no "SQL_CALC_FOUND_ROWS" anywhere (case-insensitive), it inserts that keyword right after the first "SELECT" it finds, also matched case-insensitively, and returns the result. All of this runs through one local called `str`. The comments already describe it as "the text" and "a query", so the name is the only unclear part. I'll rename it to `queryText` and leave the logic alone: same checks, same ordinal ignore-case comparisons, same insertion point at selectIndex plus the length of "SELECT", same null return.

It is a rename of a method-local, so no callers, overrides or other files need to change, and GetParameters is untouched. Edge cases such as a leading comment or subquery containing SELECT keep their current handling, which the comments explain. Existing tests should pass unchanged. Useful tests to confirm this would check that a command without the keyword gains it after the first SELECT, and that a command already containing it in any case comes back unmodified.